For Type 2, the totals query lists mTransactionType in its FROM clause but never joins it to anything. The unconstrained table cross-joins the result, so summed amounts are multiplied by the number of transaction types. Type 2 totals should match the detail rows.

The totals query for Type 2 builds a FROM list that includes mTransactionType transactiontype alongside tMMHead, tMMDetail, the charges pivot, party, gcm and the rest. The join to transactiontype is appended later and only for certain Type values. The Type == 0 branch joins on mmhead.DutyTransactionTypeId, and by the comment Type 2 gets no such join. The comment itself admits this leaves the table unconstrained in the totals query. Every head/detail row is then repeated once per row in mTransactionType, which inflates every SUM, including ItemRealisationValue and the CGST ITC amount.

Type 2 has no transaction-type column to join on, and inventing one would be guesswork. So I am dropping mTransactionType from that FROM list rather than adding a join. I also need to check that nothing in the Type 2 select or where clauses refers to transactiontype. I am updating the comment so it says neither Type 2 query lists the table. A test should check that the Type 2 totals equal the sum of its detail rows when mTransactionType has more than one row.